The firmware version check in the license code uses throwaway local names: `text`, `flag` and `array`. The `foreach` loop even reuses `text` for something else. This makes the code hard to follow when debugging version detection on a processor. The names should say what each value holds, and behaviour should stay the same.

Today the version check sends "version -r" through CrestronConsole.SendControlSystemCommand. It stores the reply in a string called `text` and the send result in a bool called `flag`. It then passes the reply to ParseVersion and logs the send result and whether the match succeeded. Inside ParseVersion, the list of prefixes to match ("VERSION:  " and "Crestron Simpl+ Version: ") is named `array`. The loop variable over it is again called `text`. So the same name means console output in one method and a match prefix in the next. I will rename these locals to `output`, `sent`, `prefixes` and `prefix`. This matches the descriptive renames being made in the file flag, the debug flag and the socket code.

This is purely a naming change. The command string, the prefix strings, the regex built from Regex.Escape(prefix), the break on the first match, the group indices used for majorVersion, and the log format all stay the same. No other file refers to these locals. A test should still confirm that ParseVersion pulls the major and minor numbers from sample output for each prefix. It should also confirm that a Match with Success false comes back for null or unmatched input.